The banner ad script stores its ad unit ID as an untyped object and casts it to a string every time it builds a banner. The field should be a plain string, so the ID's type is clear and checked when the code compiles. This goes with a wider cleanup of redundant casts across the game's scripts.

Right now `Advertisement` declares `adUnitId` as `object`. `RequestAndShowNewBannerAd` then casts it with `(string)adUnitId` when it constructs the `BannerView`. That cast is where any wrong type would surface, and only at runtime when a banner is requested. Since `BannerView` takes a string, I'll declare the field as `string` and pass it straight through. The other option would be to keep `object` and guard with `as string`, but that only hides a typing mistake instead of ruling it out.

I still need to check where `adUnitId` gets assigned, probably in `Start` or a subclass that overrides it. Every assignment has to produce a string, or the build will break, which is the point. If the ID is never set, it stays null either way, so changing the type doesn't alter that case. The banner lifecycle logic (destroy, load, show) stays as it is. There isn't much to unit test here beyond confirming the project compiles and a banner still loads with the configured ID. The same cast cleanup for `FindObjectOfType` and `iTween.RotateBy` goes into the other scripts at the same time.